The particle text effects render wrongly or not at all. Letters come out invisible because their renderers end up switched off. The visible and hidden children are the wrong ones, either inverted or off by one. One layout path never draws the first character of the string. The per-letter custom colours do not arrive: custom data stays disabled, and in places both colours go into the same slot. The sprite lands in the wrong texture-sheet slot. I want every character of the text laid out, shown, coloured and counted consistently across all the text-building routines. Right now the effect is unusable.

I am fixing several text-building methods that lay letters out as child particle systems. Each does a pre-check pass to count characters, clones a template child when there are not enough children, and configures each letter's particle system and renderer. A final loop then switches children on or off against charCount. The methods share the same problems, and each is a small index or flag mistake, so I am correcting them in place rather than restructuring.

Indexing is the core issue, and it is inconsistent today. The first method clones from GetChild(1) and starts validCharCount at 1. Its visibility loop starts at 1 and activates children where i > charCount, which hides the letters it just laid out and shows the spare ones. The second method starts both passes at index 1, so Text[0] is never laid out, and it keeps children with i <= charCount, which is one too many. The third method also uses i > charCount. I am settling on one convention. The template is child 0. validCharCount starts at 0 and is incremented before use, so the first letter takes child 1. charCount starts at 1, probably so that it includes child 0 on top of the letters counted in the pre-check, though I still need to confirm how that loop increments. Every visibility loop runs from 0 and activates i < charCount. The charCount seed and the comparison have to change together, or the last letter drops out or a stale child stays lit.

The per-letter configuration has independent bugs. SetSprite(1, letterSprite) writes into the second sprite slot. I change it to slot 0, since the letters probably rely on the first frame. CustomDataModule.enabled is set to false, so CustomColorA and CustomColorB never reach the shader. In the first method both colours go to Custom2, and in the second both go to Custom1, so one colour overwrites the other. I enable the module and map A to Custom1 and B to Custom2 in both places. letterRenderer.enabled is set to false in all three methods, which alone makes the text invisible, so it becomes true.

I considered letting the visibility loop compare against validCharCount, or dropping the extra 1 in charCount and offsetting child indices instead. But the clone step also relies on charCount against existingCharCount. A single convention, where charCount counts child 0 plus the letters, keeps the clone, the layout and the visibility steps agreeing without extra arithmetic. Starting the second method's loops at 0 is the only way to get Text[0] drawn. The comment there says it is skipped, but I see no reason in the code for that, so I am rewriting the comment.

For edge cases, the comment notes that empty or all-whitespace text adds no children. With charCount at 1 and the template present, existingCharCount is already at least 1, so nothing is cloned. The visibility pass then keeps only child 0, and I need to check that an active template with no sprite looks acceptable. Text that shrinks between calls must hide the leftover children, and i < charCount handles that. Whitespace still advances the position without taking a child, so sorting fudge and pivot offsets stay tied to the string index as before. The third method's charCount initialisation should get the same scrutiny, because only its visibility comparison and renderer flag are being fixed.

A test should build text of known length, including a leading character and some spaces, and assert several things. The number of active children is the letter count plus one. Child 1 carries the sprite of Text[0]. Each letter's renderer and custom data are enabled. Custom1 and Custom2 hold A and B respectively. The sprite sits in texture-sheet slot 0. Shrinking the text afterwards must deactivate the surplus children.